After File > Import Settings from Backup File, the toolbar still shows the output language and output structure from before the import. The next conversion may then not match the imported settings. After an import, the toolbar should show the imported language and structure.

Today the import handler only calls historyList.ShowMyConversionHistory() when DorbevoSettings.ImportFromBackupFile() succeeds. Nothing re-reads the values that MenuAndToolbarControl loaded at startup. outputLanguage comes from DorbevoSettings.GetOptionValue(OutputLanguageSetting), and outputHeaderFilesOnly comes from GetUserValue(OutputHeaderFilesOnlySetting). So the combo boxes and the fields behind them keep the old values until the program restarts. I'll add an internal method on the control that reads both settings again, using the same defaults (Native and "false"), and then calls SelectOutputLanguage and SelectOutputStructure so the combos update.

The main form's import path should call this method, and it should also re-run _g20._g27(this) so the replacement lists, type overrides and history are refreshed. That is better than patching each piece one by one. A test should set the combos, import a backup made earlier, and check that the combos show the imported values.